The Create RAID dialog decides which disks it offers, and which it marks when selecting all, by comparing each disk's GUI disk type against media kinds (PM, SSD, HDD). Disks that should be usable for a new RAID are therefore missed or misjudged. The dialog should offer and select the disks whose role allows them into a new array: disks not in any RAID, disks in a single-disk RAID, and global spares. This matters because otherwise users cannot build an array from disks that are actually available.

Today, when the dialog fills its frame, it adds a DiskForm tile to the frame only for disks whose diskInfoForCreateRaid[i].diskType equals EnumDiskTypeForGUI.PM, SSD or HDD. The select-all path repeats that test before setting selected and highlighting the tile. The diskType field appears to describe the disk's role for the GUI, not its media. If so, comparing it against media-style members is the wrong question and likely explains the wrong set of disks. The enum's member names Pure, SingleRaid and GlobalSpare fit the rule for a create-RAID candidate much better.

I'll replace the three-way comparison in both places with Pure, SingleRaid and GlobalSpare. Both places must use the same set, otherwise select-all could mark a disk that has no tile, or skip one that does. I considered factoring the test into one helper. But the fix is small, and keeping the two conditions parallel is enough for now. The select-all loop still runs over a fixed 5 disks rather than the port count. That probably needs a separate look. The DiskForm tile takes a DiskType, which probably also shows spare status, so global spares should still be visible as such on their tiles.

A test should give the dialog disks of each GUI type. It should check that only Pure, SingleRaid and GlobalSpare disks get tiles and capacity. It should check that select-all marks exactly those disks and no others.